The invoice and order-list code in this controller wraps plain constants in runtime conversion calls: the rate-change values 6 and 100 go through an integer conversion, and missing payment-method fees default to a decimal conversion of zero, including inside the order-list projection. This is noisy and harder to read, and the conversion call inside the projection may cause trouble if that query is translated by Entity Framework. I want these constants written plainly while keeping exactly the same values, the same null-to-zero fallback for the fee, and the same computed totals.

Right now the invoice path sets ToRateChange and FromRateChange by calling Convert.ToInt32 on literals 6 and 100. That costs nothing in correctness but tells the reader nothing either; the values are fixed ints, so the call is pure noise. The same pattern shows up where PaymentMethodAdditionalFeeInclTax is null-coalesced: objOrder's fee, the local ShippingMethodAddionalFee, and the order-list projection all fall back to Convert.ToDecimal(0). The projection case matters more than the others. If that selector runs against an IQueryable, the provider has to translate the conversion call, and I am not certain Entity Framework handles it; a bare constant is something it certainly can translate. That query still needs a look to confirm which provider runs it.

The fix is to write the literals directly. For the ints that is trivial. For the fee, I rely on the fact that an int literal 0 converts implicitly to decimal, so "?? 0" on a nullable decimal still yields a decimal and the assignments to ShippingMethodAddionalFee and the projected property keep their types. I could instead write 0m to make the decimal type explicit, but the surrounding OrderTotal calculation already uses "objOrder.OrderTax ?? 0", so plain 0 matches the existing style in the file. I leave the rest of the arithmetic, including the order of OrderShippingExclTax and OrderSubtotalExclTax, untouched, along with the stray double semicolon, since this is a readability change, not a behavior change.

Nothing else should need to change. A test should check that an order whose PaymentMethodAdditionalFeeInclTax is null still ends up with a zero fee and the same OrderTotal as before. It should also check that the shipping amount still equals OrderTotal times 6 divided by 100. Separately, the order-list query should still return zero for a null fee when run against the real database.